When an asset bundle fails to load from the local cache, for example because the cached file is corrupt or missing, the loader still logs success and carries on as if it worked. It should notice the failure, report that the packed assets are broken, and stop.

Right now the coroutine passes abLoader.LoadAssetBundleFromFile a completion callback that ignores its argument and only sets bundleLoaded. After WaitForBoolValue returns, it always logs "loading successful" and continues. So a broken cache file never sets Error, and callers probably get an unusable bundle with no hint of why. The callback already receives a result, so I can capture it there instead of adding another check after the wait.

I'm not sure yet what type that result has. It could be the bundle object or a bool. So I treat it as a failure if it is null or false, using Equals so either shape works. I set a loadOk flag before bundleLoaded, so the wait only ends once the outcome is known. On failure I set Error to AssetBundleError.PackedAssetsBroken, log that loading from cache failed, and yield break before the success log. Tests should cover a corrupt cached file, which should give that error and no success log, and a valid file, whose path should stay as it is.